The text-loading code in HackingTutorial uses locals named text, text2 and array. These names say nothing about what the variables hold: the whole tutorial resource, the message currently being extracted, and the split label rows. Anyone who follows the tutorial-message parsing or the label indexing has to work out their meaning from context. The locals should get descriptive names, and behaviour must not change: the same resources are loaded, the same substrings are cut, and the same label rows are assigned.

Two methods in HackingTutorial use locals with unclear names. The first loads the TextAsset at "TextFiles/" + lang into text. It reuses lang for the section that starts at "Hacking.txt****" and trims that section at the first long run of asterisks. It then extracts each message into text2: the substring starts two characters past the next "#" searched from index 1 and ends at the next "*" searched from index 1. The result goes into FirstText. The second method loads the label file chosen by val, splits it on "\n" into array, and reads indices 653, 654 and 226 into Hackingmethods_, Hackingtarget_ and TutorialText.

I want each name to state its content. text becomes fileText because it holds the whole resource file. text2 becomes message because it holds one tutorial message. array becomes labels because each row is a label string. This is a rename only. Every Substring/IndexOf call keeps its arguments, the split character stays "\n", and the indices stay as they are. I am deliberately leaving alone the reuse of the lang parameter as the section buffer, the CRLF trailing '\r' and the -1 IndexOf hazard. The comments already document these, and changing any of them would alter behaviour, which is outside this cleanup. I also need to confirm that text2 is not used further down the method for the later messages (TryHackTargetText, MethodsText). If it is, every use must be renamed consistently, or the method will not compile.

These are locals, so no other file can refer to them. The project compiling is the main check. A sensible regression test loads a language, asserts that FirstText and the three label fields hold the same strings as before, and confirms that the trailing '\r' behaviour is unchanged.